The generated interop wrappers no longer compile against the current Il2CppInterop runtime, because `il2cpp_runtime_invoke` now reports native exceptions through an `out` parameter rather than a `ref` one. Every wrapper that calls it fails to build. That includes constructors, getters, the `BloodArea` section predicate and `Update` methods. The wrappers need to build again and keep rethrowing native exceptions as managed ones.

Every wrapper follows the same pattern. It declares an `IntPtr` set to default and passes it by `ref` as the last argument to `IL2CPP.il2cpp_runtime_invoke`. It then hands that pointer to `Il2CppException.RaiseExceptionIfNecessary`, which rethrows any native exception. In this file that covers the parameterless `__ctor` call and the `_GetSectionOrDefault_b__40_0` predicate, which passes the `BloodArea` section as its single stackalloc'd argument. Since the runtime signature now takes `out`, the `ref` argument is a compile error. The fix is to change `ref` to `out` at each call site. I could drop the `default(IntPtr)` initialisers, since `out` does not need them, but leaving them keeps the change minimal and harmless.

Wrapping the call in a helper is more than this needs. Behaviour does not change: the callee still writes the exception pointer, and `RaiseExceptionIfNecessary` still runs right after the call. The unboxing of the boolean result stays as it is. The same edit is needed in every generated file that calls `il2cpp_runtime_invoke`. That includes the JsonConfigurationFile, KeyInputAction, InputSystem and Draw wrappers, and Draw also loses a `using` that is no longer needed. A build of the whole project is the real test. A runtime check should confirm that a throwing native method still surfaces as a managed exception.